The previous- and next-month navigation buttons in the calendar component get their accessible labels from the localizer through an explicit string cast. The cast adds noise, is likely flagged as redundant, and does not match how localized text is passed elsewhere. The labels should be passed directly, with the buttons announcing exactly the same text as before.

In `BbCalendar`, the render code for the two navigation buttons sets the "AriaLabel" parameter from `Localizer["Calendar.GoToPreviousMonth"]` and `Localizer["Calendar.GoToNextMonth"]`. Each value is cast to string first. Dropping the cast is harmless only if the indexer already returns a string. So before dropping it I have to confirm the type of `Localizer`. It is probably a project-specific localizer whose indexer returns plain text, and that would make the cast redundant.

This check matters because of how the value gets to the button. `AddComponentParameter` accepts any object and the compiler does not check the value against the button's `AriaLabel` type. If the indexer returned an object such as `LocalizedString` instead, the code would still compile. The mismatch would surface only when the button receives its parameters. So the type check replaces a compile error, and it is the part I must not skip.

The change is limited to these two labels. Everything else about the buttons stays the same: their size, classes, click handlers and icons. A render test should confirm that each navigation button's aria-label still equals the localized text for its key.